The attachment control's export and delete buttons load their normal and hover images by passing hard-coded resource path strings, such as "BRIRITOR.UStyle.Private.Attachment.Delete_O.png", to SkinStyleManage.CurrentSkin.ReadImage. The date selector, the numeric up/down buttons and the grid's Excel menu do the same, each with its own naming scheme. A skin therefore cannot supply a single remove or export icon that every control uses, and renaming a resource breaks controls without warning. The attachment control should take its button images from the shared skin configuration, so that it stays consistent with the other controls whatever skin is active.

Right now the attachment control sets t_lbl_Export and t_lbl_Delete images in three places. InitControlStyle sets the "_U" images, which are the normal state. The MouseEnter handlers switch to the "_O" images for hover, and the MouseLeave handlers switch back to "_U". Every one of these calls passes a literal embedded-resource path to ReadImage. The trouble is that each control names its own resources, so "delete" or "remove" has no single definition a skin can override. The date selector uses "datepicker_cancel.png" and the up/down control uses "ZenveLin.UStyle.Images.Deduction...".

Sibling controls are being moved onto UStyleSkinConfig, using RemoveButton_Normal/Hover, AddButton_*, Drop_* and ColumnStyle_Excel. I'll follow the same route here rather than adding private constants inside the attachment class, which would only repeat the scattered-string problem. The delete button maps to RemoveButton_Normal and RemoveButton_Hover, the same keys the date selector's delete button uses. Export needs ExportButton_Normal and ExportButton_Hover on UStyleSkinConfig. I have to check that those members exist, or add them, and that the current skin resolves them to real images. If they don't resolve, the attachment buttons could end up blank. This file already references SkinStyleManage unqualified, so I should confirm that UStyleSkinConfig is also reachable through its existing usings.

The behaviour should be unchanged. InitControlStyle sets the normal images, entering a button shows the hover image, and leaving it restores the normal one. A test should create the control under the default skin and check that both labels have non-null images after initialisation. It should then raise MouseEnter and MouseLeave on each label and check that the image swaps between the hover and normal images the skin returns for those keys.